LeaderboardManager has a couple of names that read badly and make the class harder to follow. The field that holds the instantiated loading screen is misspelled, so it reads as "loadin" rather than "loading". The loops that build the multiplayer and singleplayer entries name each element as if it were log event data, but these are leaderboard records. I want the field and the loop variables to say what they hold, so readers and search tools find them easily. Nothing about what the leaderboard does — loading screen, entry display, tab defaults — should change.

LeaderboardManager keeps a private GameObject field, `_loadinGameObject`, that holds the instance of the "Prefabs/LoadingPrefab" resource. DisplayLoadingScreen creates it under the manager's transform. If it is not null, it wires a give-up callback through LoadingScreenHandler.SetupLoadingScreen, and that callback kills `_loadingCoroutine` and destroys the whole leaderboard. Later, after the data arrives and DisplayAllLeaderboardData runs, the same field is null-checked again and DeactivateLoadingScreen is called on it. The name is missing a "g", which sits awkwardly next to the correctly spelled `_loadingCoroutine`. It also makes a search for "loading" miss one of the two pieces of loading state.

In DisplayAllLeaderboardData, both foreach loops, over MpLeaderboardData and over SpLeaderboardData, call their element `logEventData`. That name is unclear in this context. The elements are leaderboard entries handed to LeaderboardEntry.SetupEntry with EntryType.Multiplayer or EntryType.Singleplayer. `leaderboardData` describes them better and matches the collections they come from.

The fix is a pure rename, done on every reference. The field is private, so all its uses should be inside this class: the declaration, the assignment and null check in DisplayLoadingScreen, the GetComponent call that sets up the callback, and the null check and deactivate call after loading finishes. I still want to check whether any scene or prefab serializes this field. It is private and not marked with SerializeField in the lines I'm touching, so probably nothing depends on the name. The loop variables are local, so each loop rename stays inside its own body. I'm not changing the element types, the order of the two loops, or the note that entries are appended and never cleared. I'm also leaving the comments about the cached branch and the default singleplayer tab as they are. A wider cleanup, such as pulling the two loops into one helper, is a separate change and would make this one harder to review.

There's no behaviour to test beyond compiling. What matters is that no reference to the old field name is left anywhere in the project. It's worth a quick manual pass afterwards: the loading screen still appears, its give-up callback still removes the leaderboard, it is deactivated once data loads, and both tabs fill as before.